The host's text description of the catalogue screen leaves out parts a player can actually see. The "new" badge on a sheet row and the store row's picture are invisible to it. That makes it impossible to tell from the description whether a row is flagged new or is offered in the store. Both should show up under recognisable names.

Right now the catalogue cell setup fills in the sheet row's stars and wires its row button. The `_badgeNewVisibility` GameObject has no picture, though, so there is nothing for the describer to report. The store row prefab on the cell is left alone, so its `_rowImage` carries whatever default name it was made with. The describer is being reworked to report pictures as well as texts. Probably it lists Image components by object name, which only works if these objects have an Image and a meaningful name.

So I give the badge an Image and name it "NewBadge". I also rename the store row's `_rowImage` to "StoreRow", matching what the free-style catalogue setup does for its own store row. I do this in the cell setup rather than in the describer, so the describer stays generic. The badge still has its visibility toggled by the game, so it should only appear when active. A test should check that a new sheet shows "NewBadge" and a store entry shows "StoreRow", and that neither appears otherwise.